The tools are selected by opaque numeric codes such as "016" on the command line. This makes scripts and tests hard to read, and it is easy to pick the wrong tool. Users should be able to invoke the prefetch fix-up tool by a descriptive, fully qualified name instead.

At present the test starts the prefetch fix-up tool through t.Run with the code "016", followed by --db, --start-date, --stop-date and --max-num-series. The behaviour under test is that only the studies dated inside January are queued and that the count is capped at two. It expects "Inserting prefetch jobs for 2 studies." and two 'PF' jobs with status 'N'. The number says nothing about what the tool does. The dispatcher probably maps codes to tool classes somewhere else, and that mapping is what has to change so that it resolves the name ElvaLor.PACS.Tools.FixUp.Prefetch.

I am using the full type-style name rather than a short alias. That way the command maps straight onto the tool's namespace and no second lookup table has to be maintained. The other tests that still pass numeric codes need the same update, and any help text or documentation that lists the codes needs a look too. This test should keep the same arguments and assertions, so it confirms that the new name reaches the same tool and gives identical results.